Lua scripts that open a form through the form manager have no way to reach a named child object of that form, such as its Title. Scripts should be able to ask a form object for a member by name and receive that child's GameObject, so form contents can be manipulated directly from Lua.

A Lua script can currently add forms through FormManager and call Show and Close on them. However, it has no way to reach the named children inside a form's prefab, so any script that wants to change a form's title or similar parts has to work around the wrapper. I want a GetMember call on the Lua form object that takes a child name and returns that child's GameObject as userdata. Returning the real GameObject, rather than a copy or a new wrapper, lets scripts pass it to the rest of the existing bindings. The binding on the C# side still needs to be written, and I need to decide how a missing name is reported. Probably nil is best, but that needs a look against how the existing error paths behave.

In the test, the script calls b:GetMember('Title') right after creating the forms and stores the result in a global. Later, once ShowB has made the second form visible, the test reads that global and asserts it is the same object as Form(1).transform.Find("Title").gameObject. This pins down that the lookup goes to the correct form instance rather than the first Box form, because a and b share a prefab. It also pins down that the returned userdata has the same identity as the scene object.